We are moving to a newer Caliburn.Micro release whose event aggregator is task-based, and the view models still use the old synchronous handler and publish calls, so they no longer build. They need to build and behave exactly as before.

This view model handles eManipulationMode by storing the new mode in m_mode and clearing m_target, so any drag in progress is dropped without pushing an undo step. Later it sends manupulateMessage through BeginPublishOnUIThread. In the newer library, IHandle<T> declares HandleAsync(T, CancellationToken) returning a Task, and the fire-and-forget UI-thread publish becomes PublishOnUIThreadAsync. I convert the explicit interface implementation and the publish call, and add the System.Threading and System.Threading.Tasks usings they need. The other handlers, the TryClose calls and the OnDeactivate override elsewhere get the same treatment.

The handler body has no await. I could return Task.CompletedTask instead of marking it async, but I mark it async so it matches every other handler being migrated. The cost is a compiler warning. I leave the publish unawaited because the surrounding method probably stays void. That keeps the fire-and-forget behaviour of BeginPublishOnUIThread. How subscriptions register under the new API still needs a look. A test should pin down that a mode change still clears the target, and that manipulation messages still arrive on the UI thread.